The test harness only creates its temporary working directory inside the startup routine, so anything that touches the device or burn file paths before startup runs can fail because the folder is missing. The new logger tests create and delete the logger file directly, so the folder has to exist whenever those paths are used. Several window commands may first ask whether to save changed data, and tests should be able to dismiss that prompt the same way File > Open already does.

Right now `Dir` is only a path string built from the temp folder and the process id. The folder itself is created by `Directory.CreateDirectory(Dir)` at the top of `Start`. `DeviceFile` and `BurnFile` are derived from `Dir`, but nothing guarantees the folder exists until `Start` has run. The logger tests write, append to and delete `DeviceFile` on their own. I would rather not depend on the order in which the module's members are first touched, so I'll create the folder in the field initializer: `Dir` becomes the `FullName` of `Directory.CreateDirectory(...)`, and the call in `Start` goes away. The initializer already runs before `DeviceFile` and `BurnFile` are computed, so they still point into the same folder. `ExitTests` compares `CurrentPath` against `Dir`, so that comparison probably still holds, but it needs a check in case `FullName` differs from the combined path.

`OpenFile` also holds a small dance inline. It waits until either the expected dialog or a "No" button is open, and if "No" is open it answers it. That is the save-changes prompt, and other commands that discard data have the same prompt. So I'll pull this out into a public `DropChanges(nextButton)` and have `OpenFile` call it with "Open". Nothing else in `OpenFile` changes.

One edge case: if the next dialog appears and no prompt was raised, the UI check finds no "No" and simply moves on. A test should pin down both paths: opening a file with unsaved changes, and opening one with nothing changed. It should also check that the device file can be created before anything else has run.